Two recovery gaps in the mic fix. If something else destroys our processor or WebRTC DSP on a recorder we already set up, the next scan only reapplies settings, so the recorder stays unprocessed. And if the recorder disappears mid-calibration, calibration never ends, so the next lobby's recorder never gets the noise gate. Both should recover automatically.

Today the setup path treats a recorder as new only if it differs from ActiveRecorder or its instance ID is missing from _initializedRecorders. A recorder that keeps its identity but loses its AirportMicProcessorComponent or WebRtcAudioDsp counts as already set up, and only its settings are reapplied. I'll also treat it as new when ActiveProcessor or ActiveDsp is null. Unity's overloaded null check makes destroyed components compare equal to null, so this catches external destruction. That is cheaper than querying the components on every scan. In the other branch, where ActiveRecorder is null or destroyed, we clear the active references but leave IsCalibrating set. A destroyed recorder never calls back to finish calibration, so the flag sticks and probably blocks the gate on the next recorder. I'll clear IsCalibrating there.

Tests: in the existing reattach test, destroy Manager.ActiveProcessor and Manager.ActiveDsp, run a scan, and assert the recorder again has an attached processor and a WebRtcAudioDsp. In the calibration test, start auto-calibrate, move to a new lobby, and assert VoiceDetection is on and IsCalibrating is false.